The sort-by input view breaks in two ways. It throws if a consumer never assigns the sort options before layout, because nothing is there to build the spinner over. Also, the title label is constrained to the wrong side of its container, so it lays out incorrectly. Both should just work.

SortByrArray is an auto-property with no initializer, so it starts out null. The doc comment says the spinner adapter in InitLayout is built over this list and that OnItemSelected indexes into it. If a caller forgets to set it, that code probably hits a null reference. Initializing it to an empty List<string> lets InitLayout build an empty adapter. I prefer this over adding null checks at each use site, since every reader then sees a valid list. The catch is that OnItemSelected with an empty list should have nothing to select, so that path is worth a look.

The second problem is in the title label's constraints. It is tied LeftToLeft and TopToTop of _ContentContainer but RightToLeft of it, which pins its right edge to the container's left edge. With wrap-content height and a right margin of ItemSpacingX, it should be RightToRight so the label spans the container. Tests should cover constructing the view without setting SortByrArray, and check that the title label's right constraint targets the container's right edge.